Deleting a verification or control from the management layer goes ahead even when it should not. A control whose population is closed, or that has a project or expense sample, or a sample with a withdrawn amount, can be deleted, and the user's delete permission for that type is not checked. The deletion should be refused with a specific reason in each of these cases, so that locked or still-referenced controls are not lost.

Right now the `TipoInformacion.Verificaciones` and `TipoInformacion.Controles` branch of `EliminarElemento` goes straight to `EliminarListas` and `EliminarDocumentos`. It sets no `_errorEliminar`, so nothing blocks the delete. I want to first load the control data with `Cargar(TipoInformacion.Controles)`. Then I check the permission row in `_dtPermisos`, using IDTIPO 78 for verifications and 79 for controls. After that I check, in order, closed population in `_dtPobCerrada`, a withdrawn amount on a sample (`PRETIRADO` or `GRETIRADO` non-zero in `_dtContMuestra`), and finally any linked `IDPROYECTO` or `IDGASTO`. The order matters because a sample with a withdrawn amount also has a linked expense, so the more specific error has to win over `CONTROLES_MUESTRAS`. I am following the permission-then-condition pattern the other cases probably use, rather than adding a separate validation step. I still need to confirm that `Cargar` fills `_dtPobCerrada` and `_dtContMuestra`, and that these error values exist in `eErrorEliminar`.

The test inserts four verifications. The first has a project sample. The second has an expense sample with `PROPNOCERTIFICAR` set, which presumably feeds `GRETIRADO`. The third has `POBLACIONCERRADA` = 1. The fourth has none of these. It deletes each one with a fresh `Gestion` and the internal flag so the error is stored rather than shown. It expects `CONTROLES_MUESTRAS`, `MUESTRA_IMPRETIRADO` and `POBLACION_CERRADA` as failures, and the plain control to succeed with a NULL error.